GetSumCountOfOut is supposed to report how much of a sale line has already been returned, but it only counts one return line. When a sale line has several returns, the returned quantity comes out too low. It should give the total of all returns for that line, and 0 when there are none.

GetSumCountOfOut builds a query against v_orderdatadetail filtered on [thsid] equal to the sale line id. It selects the per-row [scount] wrapped in iif(isnull(...),0,...) and runs it through GetExecuteScalarOle. A scalar read returns only the first row's value, so when a sale line has several return lines pointing at it, the result is whichever row comes back first, not their total. The existing comment admits this and points to GetBackCountAndMoneyById, which does sum. The method's name promises a sum, so I'd rather fix it here than make callers go elsewhere.

The fix is to aggregate inside the query: sum([scount]), keeping the iif/isnull guard around the sum. With no matching rows, SUM returns NULL, and the guard turns that into 0. Null [scount] values inside the group are ignored by SUM. The id still passes through SqlText, and the null check on the returned object stays as it is. I also drop the stale comment. A test should cover three cases: no return lines (0), one return line (its count), and several return lines (their total).